The tax service's docflow cores (the ION core, the main FNS core and the 534 submission core) each repeat the same setup. Each one stores the session container factory, notification bus and formats reader with the same null checks. Each also says the same thing: the operator's check is not requested from the core, and check results are not fetched. This sameness should be stated once, so the three cores cannot drift apart.

Today IonCore derives straight from DCCoreBase. It keeps its own private sessionContainerFactory, notificationBus and formatsReader, with ArgumentNullException guards in its constructor. It overrides NewCheckJob to return null and NewRetrieveCheckResultsJobs to return an empty array. FnsCore and Fns534SubmissionDCCore do the same field and guard work. FnsCore's overrides match IonCore's, and the 534 core may also have them, which I still need to check. I am introducing an abstract FnsCoreBase between DCCoreBase and these cores. It holds the three dependencies as protected fields, does the null checks, and supplies the two check-related overrides. IonCore then extends FnsCoreBase, passes its four constructor arguments up, and drops its own fields and those two overrides. NewRequestPrintedFormJobs stays per core, because IonCore returns an empty array while FnsCore builds jobs from the Report.

Putting the shared check behaviour in the base class is better than leaving it in each core, but it carries a risk. A future core that does want operator checks would have to override again, so the base's summary states the assumption that a docflow is sent once the operator's protocol is in it. The fields move from private to protected, and any code in IonCore that reads them should resolve to the inherited ones unchanged. I should confirm there are no name clashes. Tests should pin down that IonCore still throws ArgumentNullException for each null dependency, that NewCheckJob yields null, and that NewRetrieveCheckResultsJobs and NewRequestPrintedFormJobs yield no jobs.